In the journal summary search criteria, the Journal Type filter is declared with the generic DataLookupEdit control type. That does not match how journal types should be picked. The filter should use the journal-type-specific control type so users get the right selector and the filter builds the right condition.

The journal summary criteria constructor adds a SearchDecorator, then a Filter on column "A".JournalType, then TextSearch entries for Description, RefNo1 and RefNo2. The Filter currently passes FilterControlType.DataLookupEdit. That is a generic editor kind, not one tied to journal types. Other criteria classes in this module are being moved the same way: TaxType goes to FilterControlType.TaxType, DebtorCode to Debtor, DocNo to CashBook, and DisplayTerm to DisplayTerm. So the intent is that each filter names its domain rather than a UI widget. I follow that pattern and use FilterControlType.JournalType. I don't change the field, alias or caption.

I need to confirm that the JournalType member exists on FilterControlType and that the filter UI factory maps it to a journal type picker. Saved criteria may store the control type, so I should check whether old layouts still load or whether a version bump is needed here. A test should check that the JournalType filter reports the JournalType control type and still targets alias "A".